The DownLoadResult success value is being renamed, and config loaders such as BuyPowerConfigMgr still compare against the old SUCCESS name. That leaves the build broken. Every load callback must check for the renamed success value so that configs, sounds and other assets still load when a download succeeds.

BuyPowerConfigMgr has two callbacks, LoadResourceConfig taking a UnityEngine.Object and LoadConfig taking an AssetBundle. Both return early unless the asset is non-null and the result equals DownLoadResult.SUCCESS. The enum's success value now goes by DRT_SUCCEED, so these references no longer compile. The fix is a rename of the comparison target to DownLoadResult.DRT_SUCCEED in both places. The null check and the early-return shape stay exactly as they are, so the success/failure semantics do not change.

I could add an alias back on the enum, but that keeps two names for one state, and the other managers are being moved to the new name anyway. So I update every caller instead: SoundManager, KeyConfigMgr, EffectConfig, the Chest and Chapter managers, and the rest. A project-wide search for DownLoadResult.SUCCESS should come back empty afterwards. A test should confirm that a non-null asset with DRT_SUCCEED populates the table, and that a failure result or a null asset leaves it untouched.